The premium, infinite, web and subtitles pack state machines each carry their own copy of the same plumbing. That covers the trigger history used to explain an invalid transition, the executor and Stateless machine setup, the shared URL, key-entry, success-dialog and completion events, the offer and key extraction, and the Completed-to-Initial reset. Any fix to that behaviour has to be repeated four times, and the copies can drift apart. I want that common behaviour defined once. Each machine should keep only what is specific to its flow, and its events, Fire and CurrentState must work as they do now.

Today every pack machine builds a Stateless StateMachine with accessor lambdas over CurrentState, so it can start in any given state. Each keeps a ConcurrentStack of fired triggers and wraps every trigger as a TriggerWithParameters<object>. In Fire it pushes the trigger, and on InvalidOperationException it rethrows with the message plus the popped history. All four declare the same eight shared events, from UrlFastspringOpening through Completed. They also repeat the same handlers. OnCompleted raises Completed inside the executor and then fires CompletedEventFired. OnSuccessDialog raises SuccessDialog and fires SuccessDialogOkClicked. The URL and key handlers unwrap parameters[0] from the object array that Stateless passes through.

The only differences are the state and trigger enums, plus which enum members mean "success dialog dismissed" and "completed event fired". Everything else is textually the same. So I will write one generic base over TState and TTrigger. It takes the executor, the initial state and those two trigger values in its constructor, because generic code cannot name enum members itself. It owns the history stack, CurrentState, Fire and the shared events and handlers. It exposes the configured machine as Machine and the executor as Executor to subclasses. PremiumPackStateMachine then passes SuccessDialogOkClicked and CompletedEventFired up. It keeps only BarrierShow, GiftShow, OfferShow and DiscountOfferShow, with their handlers and the Configure calls.

One alternative is a helper object held by composition. Every interface (IPremiumPackStateMachine and the rest) declares these events, so a helper would force each class to forward eight events and Fire by hand. That brings the duplication back. Inheritance lets the public base events satisfy the interfaces directly. It also leaves WrapTriggerWithParameters, OnUrlPayPalOpening, OnUrlFastspringOpening, OnEnterKeyShow, OnSuccessDialog and OnCompleted available as protected members to the OnEntry and OnEntryFrom calls that stay in the subclass. The typing, accept and installed handlers are probably needed there as protected members too. The premium machine still needs the Stateless using, because OnOfferShow takes a Transition to tell whether the offer follows the barrier.

I must keep several details exactly as they are. Popping the stack empties the history, so a later error lists only triggers fired after the last failure. The Completed handler must run before the reset, so subscribers still see CurrentState as Completed. Both automatic Fire calls must stay inside Executor.Execute, so they run after the current transition and not nested inside it. Event senders must still be the concrete instance; `this` in the base gives that. The premium-only handlers, such as OnGiftStateRouter firing GiftShow, must now call the inherited Fire and Executor.

The same reshaping applies to InfinitePackStateMachine, WebPackStateMachine and SubtitlesPackStateMachine. Each passes its own trigger values up and drops its copied fields, events and handlers. I still need to check other callers across the project, such as the wizards. Anything that reached a now-removed private member by reflection, or constructed these machines in unusual ways, would need a look. The interfaces themselves should not need to change.

Tests should pin down the shared behaviour through a concrete machine. An invalid trigger should throw an InvalidOperationException whose message lists the fired triggers, and a second failure should list only the newer ones. Reaching Completed should raise Completed once while CurrentState is Completed, then return to Initial. Entering SuccessDialog should raise SuccessDialog and move on to Completed by itself. Firing a PayPal or FastSpring trigger with an offer should deliver that offer in OfferAcceptedEventArgs. Key triggers should deliver the string in KeyChangedEventArgs. Events subscribed through the interface type must still fire.